The screen tests open forms through three near-identical helpers: the general one that shows a screen and closes any message box it raises, a copy in one test class that answers question boxes with their first choice, and another copy in a second class that forces a fixed dialog result on every modal window. They differ only in how a box is answered, and they record messages inconsistently. I want one way to open a screen, with a simple choice between closing boxes and accepting them (是/确定), so every test behaves and reports the same.

Today the shared Open helper starts a 100 ms timer that looks at open modal forms, records the type name and caption of anything that is not a CYVATRA_FrmMsgBox, records the text of every Label with leading '?', '×' and spaces trimmed, and then closes the window. In this test class, OpenAnswering repeats all of that, except that for a CYVATRA_FrmMsgBox it casts AcceptButton to a Button and calls PerformClick, so a question gets its first answer and not a cancel. In another test class, Answering does something looser: it picks every modal form, records only label texts, and sets DialogResult to a value the caller passes in, Yes for FrmSysNotyfySet and OK for FrmAnnouncement.

The cause of the drift is simply that the one behaviour that differs, whether to accept or dismiss, was never a parameter of Open, so each class that needed acceptance copied the whole timer loop. Three copies of the same polling, message collection and timer disposal mean any fix to one (say, how labels are trimmed) has to be made three times, and the third copy already disagrees about what gets recorded.

I'll give Open an optional accept flag defaulting to false, so every existing caller keeps its current close-everything behaviour without edits. When the flag is set and the window is a CYVATRA_FrmMsgBox, the timer clicks its AcceptButton; anything else is still closed. That is exactly what OpenAnswering did, so I can delete it here and switch its six call sites (FrmReadConfigSet, both HisDataSelect uses, FrmTinyMsgBaseUserSet, FrmVersionAnnouce, FrmFileUpLoadManage) to Open with true. Since the helpers are private and these classes can all reach Open, they probably share a partial class; that is worth confirming before relying on it. I'd rather keep a boolean than take a DialogResult like Answering did, because clicking the box's own accept button runs whatever the box does on that button, while setting DialogResult from outside skips it and also hits windows that are not message boxes at all.

The second class needs the same treatment: Answering goes, and its two callers use Open with true. Here the behaviour does shift. "First choice" means 是 for the yes/no question in FrmSysNotyfySet and 确定 for the OK box in FrmAnnouncement, which matches the Yes and OK values they passed, so the intent holds. But any non-message-box modal window will now be closed and logged as type name plus caption, where before it only got its labels logged and a dialog result set. Tests in that class that assert on the messages list need a check that they still hold.

Edge cases: a CYVATRA_FrmMsgBox with no AcceptButton would throw on the cast or the click when accept is true; OpenAnswering had the same risk, so nothing gets worse, but it's worth knowing. Boxes that are not questions (plain notices) still get their accept button clicked, which for an OK-only box is the same as dismissing it. The timer is still disposed when the form is, as before.

For tests, the existing ones pin this well: ReadConfigIsSavedQueriedAndDeleted and the delete/save flows only pass if the confirmation is accepted rather than cancelled, and the HisDataSelect double-click test asserts that VIN019 lands in the field. In the other class, NotifySceneIsSavedTakesAUserAsReceiverAndIsDeleted and the announcement query should still pass with the same recorded messages. A run of the whole suite should confirm that default callers of Open are unaffected.